Two small spots in the CSV converters are noisier than they need to be. The date converter sets up a placeholder value that the parse call overwrites anyway. In the decimal parser, a collection of regex results carries a singular name. Tidy both so the code reads cleanly, with behavior unchanged.

In ConvertFromString, `res` is first set to DateTime.MinValue and then passed as the out argument to DateTime.TryParseExact. An out parameter is always assigned by the callee, and TryParseExact sets it to MinValue when parsing fails. So the initializer is dead code, and I can declare `out var res` inline. The returned value on failure stays DateTime.MinValue. The discard of the boolean result also stays, so callers keep getting MinValue for text that doesn't parse.

In the decimal converter, `match` holds the result of Regex.Matches, which is a collection. Code like `match[^1]` reads as if it indexes into one match. Renaming it to `matches` fixes that. The regex, the comma stripping, the use of the last match, and the rounding to 2 places all stay as they are. Nothing outside this file should depend on these locals. A test that checks a failed date parse gives MinValue and that "1,234.567" gives 1234.57 would confirm nothing changed.